The transaction designer's column definitions no longer line up with the current shared enums. Ledger-picker columns still look up account groups under names the master-type group enum probably no longer has, so this part of the designer does not build against the updated enums. The customer detail columns (email, the three address lines, GSTN, state, billing state, date of birth, anniversary) also make every caller say whether the column is hidden, even though almost all of them want it visible. Ledger columns should filter by the current account-group types again, and these customer columns should be visible unless a caller asks otherwise.

Several column definitions here build a `MstType` for their `MstTypeGroup` from `Enums.MstTypeGroups`. They set `Id` from `Convert.ToInt64` of the member and `Name` from its `ToString()`. Three places use `AccountLedger`: two column initialisers with width 200 and `IsRequired`, and one that assigns `colData.MstTypeGroup` directly. A fourth, the column that also sets `EditCatogery` to `Edit`, takes its `Id` from `CashAndBank` and its `Name` from `AccountLedger`. The shared enums have been reorganised; the neighbouring code now qualifies `MenuItemId` and moves to names like `EInvoiceAPISettings` and `EWBAPISettings`. The master-type group members have probably been renamed the same way, to `AccountsGroup` and `CashBankAccountsGroup`, so these references have to follow.

I will point each reference at the new member rather than hard-code the numeric ids or add old-name aliases to the enum. Aliases would keep two names alive for one group and hide the next rename. Literal ids would drift silently if the enum values move. Because both `Id` and `Name` come from the same member, the group's stored name and the lookup key stay in step with the enum. One thing still needs checking: whether the underlying numeric values stayed the same across the rename. Designs saved earlier hold the old `Id`, and if the values moved, those designs would filter ledgers by the wrong group.

The cash/bank column is the odd one. Its `Id` becomes `CashBankAccountsGroup`, but its `Name` moves to plain `AccountsGroup`, the same mismatch it had before, just carried onto the new names. I am keeping the rename mechanical here, but whatever reads `MstTypeGroup.Name` against `Id` deserves a separate look, because the two do not describe the same group for that column.

The second part covers the customer-detail column structs: `CustEmail`, `CustAddress1` through `CustAddress3`, `CustGSTN`, `CustState`, `CustDOB`, `CustDOA` and `CustBState`. Each constructor requires a trailing `bool isHidden`. Making it `isHidden = false` lets callers that only care about position, width, read-only state and address leave the flag out and get a visible column. Callers that already pass it positionally keep working unchanged. The alternative was a second constructor overload per struct. That would double nine constructors for one flag, and an optional parameter says the intent more plainly. Optional defaults are baked into the caller at compile time, so any caller in another assembly picks up the default only after it is rebuilt. The new ESD column structs elsewhere take no hidden flag at all, which fits visible-by-default being the normal case.

There are edge cases. These are structs, so the parameterless `new CustEmail()` still exists and yields a `default` `colData` rather than a visible column. Adding the default does not change that, and nobody should rely on it. Named-argument callers using `isHidden:` are unaffected. Other places in the project that still reference the old `MstTypeGroups` or `MenuItemId` names probably need the same update before everything builds, and I will search for them.

A test should construct each ledger-type column and check that `MstTypeGroup.Id` equals `Convert.ToInt64` of the intended group and that `Name` equals that member's string. For the cash/bank column it should record the current pair explicitly, so any fix to the name mismatch is a deliberate change. For the customer structs, it should build each one without `isHidden` and assert that the resulting `colData` is not hidden, and build one with `isHidden` true to confirm the flag still reaches `colData`.